In the MatchPlot control, the private field that remembers which pair the keyboard is sitting on is called `_kb`. The name is cryptic. It reads like "kilobytes" or "keyboard" in general, not "the pair id the keyboard cursor is on". It sits next to `_selected` and `_hover`, which are clear, and it shows up throughout drawing, focus handling, key handling and zoom. Please give it a name that says what it holds, so the keyboard navigation code is easier to follow. Behaviour, the public `KeyboardPair` property and all events must stay exactly as they are.

The control tracks three pair ids side by side: `_selected`, `_hover` and `_kb`, each -1 when unset. The first two describe themselves. `_kb` holds the pair id that keyboard navigation currently rests on, and that is what the public `KeyboardPair` property already returns. The abbreviation is the only thing wrong. It hides that the value is a pair id, and it is easy to misread when scanning the render loop or the key handler.

The field is used in several places. The render pass draws the dashed ring when a mark's `PairId` matches it and `IsKeyboardFocusWithin` holds. The move method ignores negative ids and the current id, stores the new one, brings it into view, invalidates and raises `MarkFocused`. The focus-gained logic falls back to the selection or the first pair when the remembered id is no longer in `PairsInOrder()`. Otherwise it repaints and re-raises `MarkFocused` with the stored id. The key handler looks up the index of the stored id, and Space or Enter promotes it to `_selected`. Enter with Shift raises `MarkDoubleClicked`; Space, or Enter without Shift, raises `MarkClicked`. `ZoomToKeyboard` finds the visible mark with that id.

I'll call it `_keyboardPair`. That matches the public `KeyboardPair` property, so the backing field and its accessor read as one pair. The obvious alternative is to turn `KeyboardPair` into an auto-property with a private setter and drop the field. I'd rather not. The dedupe check and side effects in the move method want one controlled write path, and a plain field read by an expression-bodied property keeps that obvious. Renaming the `MoveKb` method too is tempting, but I'll keep this step to the field so the change stays a pure rename of one private member.

Because the field is private, every reference lives in this class, and I need to catch each one. That means the declaration, the draw condition, the property body, both the guard and the assignment in the move method, the `order.Contains` check and the `MarkFocused` invocation in focus handling, the `IndexOf` lookup, the Space/Enter branch with its guard, its two event invocations and the assignment to `_selected`, and the predicate in `ZoomToKeyboard`. The comments around these places talk about "the keyboard" and "the pair" rather than the field name, so they can stay as they are. Nothing outside the class should need edits, because `KeyboardPair` keeps its name and type. I'd still search the project for `_kb` in case reflection or a test peeks at the private field by name, though that seems unlikely.

There are no new edge cases since logic is untouched. The points worth keeping straight are still the -1 sentinel, the early return when the id equals the current one, and the export path, which skips the dashed ring through the `forExport` check.

A test can't see a field name. What it should pin down is that behaviour is identical. Focusing the plot with no prior position lands on the selected pair if visible, else the first pair. Refocusing keeps a still-visible pair and re-raises `MarkFocused` with it. Space selects and raises `MarkClicked`, Shift+Enter raises `MarkDoubleClicked`, and `KeyboardPair` reports the same id throughout. If existing tests already cover keyboard navigation, running them unchanged is the main check.